The translations store's identifiers no longer match what they hold. The constant for the "Translations" folder is called as if it were a generic resources folder. The working list in AddOrUpdate is named `translations2`, which says nothing and sits next to a parameter named `translations`. The folder-creation helper's last parameter still carries a resources name. Readers have to work out from context what each one refers to. The names should say what they are, while on-disk behaviour stays exactly the same: the same folder, the same file name and the same save and load logic.

Today this provider keeps translations in a file named by TranslationsFileName, "translations.bin". The file sits under the application-data folder, then IXREMEX, then Challenge, then a folder whose name comes from a constant called ResourcesDirectory, which holds the value "Translations". AddOrUpdate loads everything through GetAll into a list called `translations2`. It finds the index of the entry whose Id matches the incoming entity. It either appends the entity or copies Name, Language and the three placeholder/outcome strings onto the existing entry, then passes the list to SaveToDisk. The load path and SaveToDisk both call EnsureFolderStructureExists with three combined paths. That helper creates each directory that does not exist, and its third parameter is named `resourcesDataDirectory`.

Nothing here is broken at runtime. The problem is legibility. "Resources" suggests a shared or general folder, but the value is specifically "Translations". The presets provider apparently copied the same pattern: its own ResourcesDirectory constant holds "Presets", and that store gets the same cleanup alongside this one. In AddOrUpdate, `translations2` beside the parameter `translations` makes it easy to mix up the incoming entity with the loaded collection. Those two are exactly what the method has to keep apart.

I'll rename the constant to TranslationsDirectory and keep its value "Translations", so the resolved path is unchanged. The list becomes `allTranslations`, and the helper's parameter becomes `translationsDirectory`. All of these are private to the class, so no callers outside it need touching. Every use of the constant has to follow: the two EnsureFolderStructureExists calls and GetTranslationsFilePath. The compiler will flag any I miss. I considered pulling the folder-creation logic into a shared helper, because the presets provider carries an identical copy of it. I'm leaving that alone: it changes structure, not names, and should be its own piece of work.

The main thing to guard against is the rename leaking into the value. If "Translations" became anything else, existing users' data would seem to disappear, because GetAll would create a fresh empty folder. The file name constant also stays as it is. The AddOrUpdate logic keeps its current shape, including looking the match up twice, once via FindIndex and once via First, and then assigning `prev` back into the same slot. Tidying that is tempting, but it belongs in a separate change.

Other stores in the project get similar naming tidy-ups at the same time. Examples are the camera-file-name variable, the decision groups parameter and unused exception variables in the media store. Those are independent of this file, and nothing here depends on them. The one coordination point is the presets provider: I'll probably want its constant and helper parameter named in the same way, so the two stores read alike.

For tests, the useful pin is the file path. A test should check that GetTranslationsFilePath, or an observable write through AddOrUpdate, still lands in the Translations folder under IXREMEX and Challenge, in translations.bin. A round-trip test should add an entity and read it back through GetAll. It should then update the same Id with a new Name, Language and the three outcome/placeholder strings, and confirm that the update replaces the entry rather than adding a second one. A test for a missing directory tree should confirm that all three folders get created.